The batch transfer details view decides whether a batch is active, completed or still pending by comparing the status against bare numbers (1, 4, 5). Nobody reading or changing it can tell which states those are. The checks should compare against named batch states, with no change to the flags shown. The redundant base() call in the constructor should also go.

When batch status comes back, the view model sets Active when Status equals 1 and IsCompleted when it equals 4. It then assigns IsNotCompleted as not IsCompleted and Status not equal to 5. The existing comment notes this assignment wins over whatever IsCompleted's setter already put into IsNotCompleted. The numbers carry the meaning only in a comment, so it is easy to mix up which code means cancelled. I want to compare against the BatchStatus enum members Active, Complete and Cancelled instead. Status is a uint, so each member needs a cast.

Before relying on this, I need to check that the enum values really are 1, 4 and 5. If they differ, the flags would quietly change. The order of assignments stays as it is, so the IsNotCompleted override still holds. The constructor's explicit base() call does nothing and can be removed.

A test should feed statuses 1, 4 and 5, plus one other value, and assert that Active, IsCompleted and IsNotCompleted match what they were before.